Several test classes repeat the same steps: talking to a field character from the cell below it, and opening the system menu from the field. ShopTests also repeats TownTests' setup for entering town. These copies should live in one shared place, so a change to the sequence is made once.

Today EndingTests keeps its own static Talk, ShopTests' Talk does the same walk, UpArrow key, six frames, TapCharacter and Until, and BattleTests inlines it, walking to (25, 13) for a character at row 12. The system-menu opening, Host.Menu, twenty frames, then tapping (798, 318) twice, is pasted into EndingTests, ShopTests and SaveTests. I'm moving both sequences onto Play, next to Tap, as Talk(n, cx, cy, text) and SystemMenu(). Play already exposes WalkTo, Frames, TapCharacter and Until, so every test can reach them. The argument order follows EndingTests; ShopTests keeps its own wrapper with a different order plus thirty frames of settling.

BattleTests must pass the character's own row, 12, rather than the walking target 13. Talk always stands one cell below, so a character reached from another side would still need its own steps. ShopTests' InTown matches TownTests', so I make that one internal and call it from ShopTests. The existing tests already exercise these paths. They should behave as before, since the sequences are unchanged.